Make the string marshaling of the WritePrivateProfileString declaration in CMacros explicitly ANSI, matching its "A" entry point, rather than relying on an implicit default. The test harness declares the same function and should match, so both write identical bytes to the INI file.

Today CMacros declares WritePrivateProfileString against the WritePrivateProfileStringA entry point, with four plain ByVal String parameters. Their conversion to native strings depends on the Declare statement's default character set. That default should already be ANSI, but nothing on the parameters says so. The test harness has the same declaration. Its summary comment warns that the "A" entry point converts strings to the system ANSI code page, so characters outside that code page do not round-trip through MACROS.INI. I want each parameter marked with MarshalAs UnmanagedType.LPStr. The marshaling then visibly agrees with the entry point, and nobody is tempted to pass wide strings to the A function.

I am not switching to the "W" entry point. That would change how the file is encoded and would have to be coordinated with every reader. The GetPrivateProfileString and GetPrivateProfileInt declarations stay unchanged for now, and their consistency still needs a look. Both files need System.Runtime.InteropServices imported for MarshalAs, which I still have to check. A test should write and read back a macro name and command made of ANSI characters and assert they come back unchanged. It should also confirm that return values still signal success.